Some of the document print managers still fetch their printed labels through the compiled Resources.Strings properties. That is the VAT date label and the titles for the cash transaction and tax document numbers. Other managers already look labels up by string key. These calls should use key-based lookup too, so every label goes through one mechanism and the localized text stays consistent.

In this manager, the VAT date line and the document number title both pass Resources.Strings.PrintVatDate, CashTransactionNumber or PrintTaxDocumentNumber into GetLocalizedString. The invoice manager already calls GetLocalizedString("PrintVatDate"), so the codebase is mid-migration. I'm moving these call sites to the plain keys "PrintVatDate", "CashTransactionNumber" and "PrintTaxDocumentNumber", and doing the same in the cash box, cash register, and cash and valuables report managers. I'm not keeping the generated property access. Mixing the two styles means labels can come from different sources, and probably the key-based path is what respects the selected print language.

The title logic stays as it is. A cash transaction with liquidation, or a VAT payer, or a document with no item whose VatRate is something other than None, gets the cash transaction title. Otherwise the tax document title is used. The risk with string keys is a typo or a missing key, which no longer fails at compile time. I still need to check that each key exists in the resource set. A test should pin down the printed label text for each title branch and for the VAT date line, in each supported language.